The shared-memory communication interface fails to satisfy the message receiver interface it is meant to serve. ReplaySpeed and GetInitializationFlag exist on the class, but callers holding it through Communication.ITandSMessageRecevier cannot reach them. They should be usable through that interface so the shared-memory transport can be used like any other receiver.

CommunicationInterfaceSharedMem already has a ReplaySpeed property backed by myReplaySpeed. It also has GetInitializationFlag, which reads and clears myInitializationRequiredFlag under myLockObject, so several sets before one read still report True only once. Neither member carries an Implements clause for Communication.ITandSMessageRecevier. In VB.NET a member with a matching name does not satisfy an interface member unless it is explicitly mapped, so the class cannot satisfy that interface as it stands. The parser classes are being remapped in the same sweep to the consolidated interfaces (ISocketTSMessageParser, ITextReplayTSMessageParser, IDatabaseReplayTSMessageParser), and this class needs the same treatment on the receiver side.

I'll add Implements clauses to the existing members rather than write thin wrapper members, so the locking and flag semantics stay in one place. The interface spelling "Recevier" is unclear, but it has to match the declared name exactly. Any other ITandSMessageRecevier members this class lacks still need checking. A test should confirm that calls through the interface behave like direct calls: ReplaySpeed round-trips, and the flag reads True once and then False.